When a latest-title check ("BTN_CheckTitle") is still running and the user runs "更新原始标题" from the right-click menu, the first check loses rows or writes titles to the wrong rows. Each check should finish over the rows it started with.

The title checks share the fields aITitle, aUrlTitle and aEncoding, and the index check shares aI and aUrl. Starting a check calls Clear() on these lists and fills them again from the current selection. ShowTitleNew and ShowTitle read the fields while they run, so a second check that starts while the first is still working clears and refills the same list objects under the first worker. The worker then sees only the new selection, or gets indexes and URLs that no longer pair up. The index check hides this by aborting pBaidu before it starts again. The title checks do not abort anything.

My fix is to give each start new ArrayList objects instead of clearing the old ones. At the top of ShowTitleNew, ShowTitle and ShowBaidu, each worker copies the field references into locals, so it keeps the lists it was started with. That is cheaper and less fragile than aborting the threads or adding locks. The abort of pBaidu can stay, and its comment no longer says the lists are shared. The test selects two rows and runs the latest-title check. It then selects only row 0 and updates the original title. It waits for pTitle and pTitleNew to finish, then asserts that the second row's CurTitle and the first row's Title were both written.